In the car-selection menu, cycling through cars quickly can leave an outgoing car visible. Only the most recent outgoing car gets hidden when its exit animation finishes. If a second car starts leaving before the first finishes, the first one is never hidden. Every car that animates out should be deactivated when its own animation completes, no matter how fast the player switches.

Right now moveOutCar in MainMenus stores the outgoing car in a single previousCar field. It then starts an iTween MoveTo whose oncomplete calls disableCar on this object, and disableCar deactivates whatever previousCar holds at that moment. If moveOutCar runs again before the first tween finishes, the field is overwritten. Both completions then hide the newer car, and the older one stays active. The root cause is shared mutable state standing in for per-tween context. iTween can pass a value to the completion callback through oncompleteparams, so I pass the car itself and make disableCar take a GameObject. That ties each completion to its own car, and previousCar goes away.

I could instead guard against overlapping moves, since there is an isNextEnable flag. But that only slows the player down and still keeps the fragile field. CarMover has the same pattern in a worse form: its disableCar deactivates this.gameObject and it sets no oncompletetarget. It gets the same fix, and its isNextEnable reset should stay in disableCar. Any other caller of disableCar with no argument needs to be checked. A test should trigger two moveOutCar calls back to back and confirm both cars end up inactive.